In the Pro2 advanced settings UI, the code that loads the left and right rumble levels uses the opaque local names c1, c11, c2 and c22. This makes it hard to see which value is the raw zoom factor and which is the UI level. Rename them so the code reads clearly, with no change in behavior.

The rumble section reads zoom_out[0] and zoom_out[1] from Pro2WiredAdvance.Instance.read_info_record_t.rumble[getPro2Index()]. It turns each float into an int with skakeLvWithFloat and stores the results in S_SHAKE.Left_lv_value and S_SHAKE.Right_lv_value. The temporaries are called c1/c11 and c2/c22. Those names say nothing about side or meaning, so a reader has to trace each one to see that index 0 is left and index 1 is right. I'll rename them leftZoom/leftLevel and rightZoom/rightLevel, which match the Left_/Right_ fields they feed.

This is a pure rename of method-scoped locals. Nothing outside these six lines refers to them, so no other code needs to change. I'm leaving skakeLvWithFloat, the clearRumble call and the index order untouched, and I'm not folding the calls inline, because the named intermediates help when debugging. Behavior is unchanged, so a test only needs to confirm that both levels still come out of the same conversion.